The shared race-driving test helper repairs the car every time its damage reaches 2, no matter which test calls it. So no test driven through it can ever see the car crash on a third hit, and every test quietly depends on that repair. Repair should happen only where a test actually asks for it, which issue 33 tracks.

At the moment, Drive in RaceDriveTests steps the frames, and on each frame it checks BaseRaceManager.I. If the vehicle's damage is at least 2, it calls vehicle.Repair(). The comment says this stands in for the robot pet. Because the check is unconditional, every caller gets a car that cannot be wrecked. That hides the real crash behaviour and makes the tests look more robust than the game is.

I'll add an optional `repair` parameter that defaults to false and gates the existing check. The damage threshold and the rest of the loop stay the same, and the doc comment will name issue 33. I prefer opt-in over removing the repair outright, because several tests still need the race to run long: the obstacle sweeps, the robot pet's own repair test, some quest runs. Those callers will pass `repair: true` explicitly, while the rest give `until` conditions and seeds so they stop before a third hit.

One frame callback now has to tolerate BaseRaceManager.I being null, probably because a crash can end the race mid-drive. The KCR drive test should still pin down two hits, a pooled obstacle and a lower distance bound, without any repair.